File comparisons by name currently only see the full file name, extension included, and the extension in its original case. Rules that match files by base name, or that treat "Photo.JPG" and "photo.jpg" alike, have no case-folded base name or extension on the file info to work with. That info should expose both. Separately, the Unity references need moving to the newer `Unity` namespace.

The file info class already caches lazily computed values in nullable backing fields. `Name` has a `_nameUpper` companion and `Extension` is filled from `Path.GetExtension(Path)` on first use. Nothing gives the name without its extension, and the extension has no upper-case form. So a caller comparing base names or extensions without regard to case would have to recompute them, and upper-case them, every time two files are compared. That adds up when thousands of files are grouped. I am adding `ExtensionUpper`, `NameOnly` (from `GetFileNameWithoutExtension`) and `NameOnlyUpper`, using the same `?? ( field = ... )` caching so the values stay consistent with the existing properties and cost nothing after the first call.

Edge cases: a file with no extension gets an empty string, not null, so the cache and `ToUpper` are safe. Dotfiles like ".gitignore" yield an empty `NameOnly`. Tests should check those cases plus a multi-dot name. The `using` change follows the project-wide switch to the `Unity` package namespace. Callers such as the name rule probably still need updating to use these properties.